The blotter's "VWAP since start" column shows the wrong number. It is computed from last traded price times volume, but that product is not the traded value, so the figure drifts away from the real average price of trades since the snapshot. It should use the average traded price, both in the snapshot and in each later tick. Two related problems should also go: a row can carry over VWAP figures left from the previous row, and an exception outside the per-row handling can leave the blotter lock held, which freezes later updates.

The update method takes the blotter lock with Monitor.Enter(blotterThread), walks the rows, and releases it with Monitor.Exit at the very end. Each row has its own try/catch, and the comment above the Enter claims this keeps one bad row from stopping the call before Exit. That is only true for work inside the loop. The setup before it, such as building tempoiArr, reading token and the base-volume defaults, and anything else outside the per-row catch, is not protected. If any of it throws, Exit is skipped and the lock stays held, so every later call that needs the lock probably waits forever. I am wrapping the whole body in try/finally with Exit in the finally. A lock statement would do the same thing, but keeping the explicit Monitor.Enter and adding a finally leaves the structure and the comment in place and touches less.

The VWAP since start is computed as (price × volume − startPrice × startVolume) / (volume − startVolume). The naming is confusing here: GetVwapData with VwapDataType.Price goes into nse_vwap_x_vol, and VwapDataType.Volume goes into nse_vwap. So the subtracted term is the snapshot price times the snapshot volume. For that subtraction to give the value traded since the snapshot, both terms need to be cumulative traded value. Average traded price times cumulative volume is that value. Last traded price times cumulative volume is not, because it reprices every earlier trade at the latest tick. I am switching lastTradedPrice to averageTradedPrice in the NSE and BSE formulas and in both Update_Vwap_Price_Volume calls, so the stored snapshot uses the same price basis as later ticks. If I changed only the formula and kept storing LTP in the snapshot, the two terms would still not match. I am also updating the worked example in the comment so it refers to ATP: 101 × 15000 minus 100 × 10000, divided by 5000, gives 103.

Whether snapshots outlive a session still needs a look. If Update_Vwap_Price_Volume persists anywhere, snapshots stored with LTP before this change would mix with ATP ticks until they are taken again.

tnseVolVAP, tbseVolVAP, tnseQtyVtc and tbseQtyVtc are assigned inside the loop but not declared there, so they keep their values from one row to the next. On a row where the branch that sets them does not run, for example when a snapshot is taken and comes back zero, or the exchange does not match, they probably still hold the previous row's figures. Any later code that reads them would then show another contract's numbers. I am resetting all four to zero at the start of each row's try block, so every row starts clean.

The existing guards stay as they are. If the snapshot price or volume is zero, nothing is computed. If volume has not moved since the snapshot, the quantity is zero and nothing is painted. That still applies to the first tick, which records the snapshot and then reads it back at the same volume. A zero ATP from the feed would give a zero snapshot price and fall into the retake branch again, which seems acceptable.

Tests should check these things. A snapshot of ATP 100 at volume 10000, followed by a tick at ATP 101 and volume 15000, yields 103 for both NSE and BSE. The first tick paints nothing. A row that skips the calculation after a row that painted a value does not show the earlier figures. An exception thrown before the loop still releases blotterThread, which can be checked by taking the lock from another thread afterwards.